The SFZ parser ignores the bare `cc` and `label` opcodes. Some instruments use them on a group to define an articulation switch: a number selects the articulation and `label` names it. Since the parser drops both, the audio side cannot build an articulation map for these files. Both opcodes should be recognised, and `label`'s text value should be kept.

The opcode-name switch maps each known SFZ name to an `OpCodeType` and falls through to null for anything else. Bare `cc` and `label` both hit that fallthrough today, so an articulation switch written on a group disappears during parsing. I'll add both names to the map and new `Cc` and `Label` members to `OpCodeType`. In the value-construction switch, `Label` has to join the text-valued group with `Sample`, `SwLabel` and the other label kinds, so it becomes a `StringOpCode` and isn't parsed as a number. I'm keeping `Label` separate from `GroupLabel` rather than aliasing it, because the articulation map probably needs to tell the two apart.

`Cc` should probably land in the default numeric path, but I still need to check how that default handles an unlisted type. The audio part's articulation map also has to read the pair, which is a separate change. Tests should pin three things: `cc` parses to `OpCodeType.Cc` with its number, `label` keeps a text value such as "Staccato" verbatim, and names like `label_cc1` or `cc7` still map the way they do now.